When the Modbus read behind a scale's weight fails, as with a corrupt reply, the "ifs" and "ind320l" scales still answer the SCALE all request with ok and a weight of 0. They should answer with an error, and the next good read should answer ok again.

In the Scaletools read paths for these two scales, the result of mb.SendFc3 is ignored. One path reads 60 registers and the other reads 6 starting at address 114. When the call returns false, the short array keeps its zero-initialized contents and is decoded as a valid weight. So a failed read shows up as 0 and not as a failure. The battery read and the TCP transaction-id check already fail loudly, and I want these scales to behave the same way. The fix is to check the boolean and throw an InvalidOperationException ("weight not read") right after the call, so nothing is built from the stale buffer. That reuses the error path the request handler probably already turns into "ret;error|". Returning a sentinel weight would be worse, because a real 0 is valid.

In RuleTests I loop over "ifs" and "ind320l". For each, I tell the simulator "corrupt", then expect the SCALE all request to start with "ret;error|", then expect the next request to start with "ret;ok;". That pins down both the failure and the recovery.